The statement helpers and the reference-lookup helper have unreadable names, both the classes and their methods. Several aliases also point at the same class. Code that calls them, such as the cleanup pass, is hard to follow and review because a call site says nothing about what it does. The helpers should carry descriptive names that state their purpose, with no change in conversion output.

In CleanupPass, three call sites reach helpers through names that say nothing. One splits a line after a statement semicolon, taking precedence over joining. One moves array brackets onto the type. One reads the qualifier in front of a "Class" reference so it can be compared with "java.lang". The helper classes are getting descriptive names: StatementHelpers with SplitLineAfter, and ReferenceFinder with GetReferenceQualifier. The global using aliases that mapped three different names onto the statement helper class are reduced to a single StatementHelpers alias. So every caller has to switch over, including these three in CleanupPass. I could keep the old aliases as a bridge, but that leaves the meaningless names spread through the code, and removing that noise is the point.

This is a pure rename. Arguments, ref parameters and the order of the cleanup steps stay the same here, so output should not change. GetReferenceQualifier keeps its cache, and it is emptied only by what is now ClearCaches. Callers elsewhere that use the old names, such as other statement-helper methods and the symbol-table instance, still need a look so the build stays clean. Tests should confirm the project compiles and that cleanup output stays identical for a line that gets split at a statement semicolon, for array brackets moved to the type, and for a "Class" reference qualified by java.lang.